Tests now feed device input to the game: shakes through accelerometer readings, and positions through the location service. Those values outlive a single test, so a later test can inherit an earlier test's shake or coordinates. Every test should start from a player with no device answers and no position.

Game.Start already sets up a fresh player for each test. It points STUM_DATA at a new temp folder, resets PlayerLoop, clears the session cookie, nulls ZGameApp.dataAssetBundle, clears ZMusicDB and resets XMainManager's week-record time. It does nothing with the device state that the new "device acceleration" and "device location" commands probably write into. That state is the answers kept on AndroidJavaObject, and ZGameApp.LocationLatitude and LocationLongitude. Both are static, so whatever one test sets stays for the next. A leftover acceleration could start stum time, and a leftover position could put a user on the radar.

The fix is to clear AndroidJavaObject.answers and set both coordinates back to 0 in Start, next to the other resets. Doing it there means individual tests don't each have to clean up, and the doc comment says it. I still need to check whether 0,0 counts as "no position" for the location service. I also need to check that ZGameApp.bGyroSensor, which P7 sets, doesn't leak between tests. A test should check that a location set in one test is gone in the next.